When the most recent chocolate position is not adjacent to the source cell, or is not a valid index, the chocolate spread logic is meant to try a secondary candidate before falling back to the best nearby chocolate. At present that secondary step never actually tries a different position. It should consider the other tracked chocolate position so that spreading picks a sensible neighbouring foot position.

The foot position starts from trueLastChocolatePos. If it is more than one cell away from `from` on either axis, or IsValidIndex rejects it, the code is supposed to try a second candidate. Instead it assigns trueLastChocolatePos again. The second check then repeats the first and always fails the same way, so the code always drops through to bestNearbyChocolate. The intermediate fallback is dead. This is almost certainly a copy-paste slip, because lastChocolatePos is the obvious other candidate.

The fix is to use lastChocolatePos in the fallback. The same adjacency and validity check stays in place, with bestNearbyChocolate as the last resort. sameRot and the rest of the method stay as they are. A test should set trueLastChocolatePos far from `from` and lastChocolatePos adjacent and valid, then assert that footPos becomes lastChocolatePos. It should also confirm that when both fail, bestNearbyChocolate is still chosen.